Three menu bugs need fixing. Selecting a character again and again stacks up completion callbacks on that character's animation, so the same callback fires more times with each selection. The first lucky spin of a new day sets its cooldown from the previous day's spin count, so the player can wait several hours when it should be one. Closing the shop leaves its clip position where it was, so the next visit does not start fresh. The cooldown should grow by one hour per spin within the current day only, and reopening the shop should start at the beginning.

In the character-selection path, `MenuManager` starts the chosen skeleton's animation and then adds `AnimationState_Complete` to its `AnimationState.Complete` on every call. Nothing ever removes it, so after n selections of the same character the handler runs n times. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so the first call is fine and each skeleton keeps exactly one handler. I could track a per-skeleton flag instead, but unsubscribe-then-subscribe is idempotent and matches what I am doing in Player, Robo, Crit, Effect and Item. Those have the same pile-up with pooled objects.

In the lucky case, the code writes `key_time_last_spin` and computes `key_time_next_spin` from `Data.delta_time_spin` before it runs the per-day block. That block compares the stored date string with today's and resets the count when they differ. So on the first spin of a new day, the wait still comes from yesterday's count. The cause is purely ordering. I will move the timestamp and next-spin writes below the reset, so the hours-to-ticks conversion (10,000,000 ticks per second) uses the count as it stands after today's check. I do not want to change the formula itself. I still need to confirm exactly what the reset block sets `Data.delta_time_spin` to. The intended result is probably a one-hour wait on the first spin of a day.

When the shop closes, `Data.current_layer` returns to 0 and the shop is hidden, but `clip_curent` keeps its value. I will set it back to 0 at that point so the shop reopens on its first clip. I should still check how the shop uses `clip_curent` when it opens, to be sure 0 is the right starting value.

For tests, I want one that stores yesterday's date as the reset day and a count of 3, taps lucky, and then checks two things: the stored count is 1, and next minus last is about one hour, allowing a small window for elapsed time. A pooled-object test should reuse crits, effects and coin items a few times and assert that the `Complete` invocation list has a single entry.